The Navigation library's bootstrapper and related classes are hard to read. There are fully qualified type names everywhere, such as System.Collections.Generic.List and System.Windows.WindowStartupLocation. There are redundant casts to ComposablePartCatalog, and an explicit empty ExportProvider array is passed where it adds nothing. The static property that holds the discovered views is also misspelled as "ListetViews", and callers in the navigation code use that name. I want this code cleaned up and the property spelled correctly, ListedViews, with no change in behaviour: module discovery, the recorded view names, and navigation checks should all work exactly as before.

Right now the Bootstrapper's ConfigureAggregateCatalog adds a DirectoryCatalog over "*.dll" when _ModulFilter is empty, and otherwise adds one per search pattern. It then builds a CompositionContainer over AggregateCatalog and stores every part definition's ToString() in Navigation.ListetViews. Every catalog add carries an explicit ComposablePartCatalog cast. These are upcasts of DirectoryCatalog and AggregateCatalog, which already derive from it, so they do nothing. The container is built with Array.Empty<ExportProvider>(), which is probably the same as the single-argument constructor taking only a catalog. Elsewhere the file spells out System.Collections.Generic.List and System.Windows.WindowStartupLocation even though the short names should resolve. I'll make sure the needed usings are present.

The rename is the part that reaches into other files. ListetViews is a public static on the Navigation class, and the navigation methods check it four times with ListetViews.Contains(uri) before throwing "View … wurde nicht gefunden." I'll rename the property and update those call sites in the same change. Any other consumer, in other assemblies or XAML bindings, still needs a search, because a public rename breaks them at compile time. Keeping an obsolete alias is possible, but I'd rather fix the callers than leave the typo alive.

While I'm there I'll apply the same cleanup to neighbours. I'll drop System. and global:: prefixes in the key object and menu initialisation. I'll remove the dead `view = null` before a reassignment and the needless casts in null checks, such as the ViewModelBase cast in the DataContext check and the TabControl cast in the Parent check. I'll inline the trivial zoom local. None of this changes semantics. The test to pin down is that after bootstrapping, ListedViews contains the same part-definition strings as before, both with an empty filter and with explicit patterns. Navigating to a listed uri should succeed, and an unknown uri should still throw the same ArgumentException.